After the scheme collection is cleared, renaming a scheme that used to be in it still rewrites the scheme names stored on macros. A scheme that is no longer in the set should not affect macros at all. Otherwise, editing a discarded scheme silently corrupts macro references.

SchemesCollectionChanged subscribes OnSchemeNameChanged to each scheme as it is added and unsubscribes it when the scheme is removed. A Reset action, which a Clear raises, carries no OldItems, so nothing gets unsubscribed. Those schemes keep the handler attached. When one of them is later renamed, OnSchemeNameChanged loops over _macros and calls SchemeNameChanged with the old and new names, which can repoint macros whose scheme name matches.

Handling Reset properly would mean tracking the previously subscribed schemes, because the event args give me no list of them. The smaller fix is a guard at the top of OnSchemeNameChanged: if _schemes does not contain the sender, return. I'll also extend the summary comment so the leftover subscriptions are documented as harmless. The cast assumes the sender is always a MacroScheme, which holds for the subscriptions this class makes. A test should clear the schemes, rename one of the removed schemes, and check that no macro changes. It should also check that renaming a scheme still in the set still updates the macros.